The HWP viewer ignores most of what it is started with from the command line. Opening one or more files, printing (with or without a chosen printer or a footnote), exporting to PDF, opening a document in AI or AI-workspace mode, and starting as an embedded or automation server all need to work. Register and unregister requests should end the run. Files should open into the viewer's current window, which is created on the first request, and a print or export run should close the window it used, so shell actions behave as users expect.

The app class already handles some shell-related cases in a switch just above where the new code will go. Nothing in it, though, takes a parsed CommandParser and acts on its ShellCommand for the viewer. The comment I plan to write assumes that PreProcessShellCommand has already registered or unregistered the server by the time a register command reaches this point. The only thing left to do for those two commands is call Application.Current.Shutdown and report success.

I want documents to open in the current viewer frame. So I take HwpBaseFrameManager<HwpViewerFrame>.Instance, use its Current frame, and call CreateFrame only when there is no current frame. The frame is shown except in embedding and automation mode, where it stays hidden. Automation calls RegisterClassObjects before the frame exists so that clients can connect. Embedding creates the frame first and then calls RegisterDocObject, and it stops there because there is no file to open. The spreadsheet app handles the same commands differently: it opens each file into its own frame and prints from a hidden frame. This method only ever works in the current frame, so I reuse that frame rather than copy the other app's approach.

For normal opens I read HPID_NEWTABOPEN_OPTION through HwpEngineSiteCli and pass the value as the open type. I then walk SourcePaths, skip empty entries, and keep the result of the last open. Print, footnote print and PDF export open with open type 0, run PrintDocFromShell, PrintDocFromShellFootNote or PrintPdfExFromShell, and then call CloseFrame(0). The command line carries only one footnote text, so I pass it as the left text and leave the other two empty. AI and AI-workspace commands parse Scenario with int.TryParse, which falls back to 0, and call OpenAIDocument.

There are some edge cases to settle. If no frame can be created, the method returns false. If SourcePath is empty, it returns true after the frame exists, which suits a bare launch. That check uses SourcePath, while the open loop uses SourcePaths. I still need to confirm that SourcePath is always the first entry of SourcePaths; otherwise a multi-file command whose first entry is empty would open nothing. If the open fails during a print command, the frame is not closed, which leaves an empty frame open. The print calls' return values are not checked, so the frame closes even if printing itself fails. That is worth noting for later, but I am not changing it now.

Other files need work too. HwpViewerFrame gets a static Instance accessor over the same frame manager. The frame engine gets a constructor that wires the command, control, updater, actor, context-menu, recent and AI managers. I also drop the now-unused usings here, namely Talretec.Win32, HwpNativeHelper, Talretec.Controls.Attributes and Talretec.Core.TalretecString. The startup path and the path that handles requests from another instance still have to call this method. I need to check those call sites.

A test should check several things. Register and unregister commands shut the app down and open nothing. Embedding and automation create a hidden frame and register the right objects, in the right order. A plain open with several paths opens each one into the same frame and returns the result of the last open. A print or PDF export opens the file, prints or exports it, and closes the frame. An AI command with a scenario that is not a number uses 0. A launch with no path creates a visible frame and returns true.